The adapters and the edit presentation read UI load and permission event data under different member names from the ones our event-args classes expose. They cannot consume these classes as-is. Both sides should be able to use the same event-args objects without translation.

The load event-args class stores the page type in `_TabPageType` and exposes it as `TabPageType`. The permission event-args class already has several alias properties: `DataPermType` and `INeedOpPermission` over `PermissionType`, and `BeginPerformAction` over `IsContinue`. That pattern is the least disruptive one to follow. Renaming the existing members would break current callers. Copying values into separate fields could let the two names drift apart. So I add thin pass-throughs: `TypeOfUILoad` returning `TabPageType`, and `IsCancel` returning the negation of `IsContinue`.

The adapters also call `Init(bool)` to mark a query page, so that becomes a one-line setter on `IsQueryPage`. `IsCancel` is read-only on purpose: cancelling should still go through `IsContinue`. Tests should pin down that `IsCancel` is always the inverse of `IsContinue`, that `TypeOfUILoad` follows the constructor argument, and that `Init` sets `IsQueryPage` both ways. The adapter call sites probably still need checking to confirm they use exactly these names.